The data-access classes still target the old NHibernate query API, from the NHibernate.Expression namespace and the EqExpression class. They need to build against the newer NHibernate, where that API lives in NHibernate.Criterion. Each class also names the "one transaction and session per call" session scope differently: PerTransaction in this one, PerCall or TransactionPerCall in others. That mode should have one consistent name across every class. Lookups, raw SQL filters and the commit and close behaviour per scope must keep working exactly as they do now.

This class builds its lookup criteria with EqExpression on PlanCode and AssociateType. Raw SQL conditions go through NHibernate.Expression.Expression.Sql. Under the newer NHibernate these live in NHibernate.Criterion, so I switch the using directive, replace each EqExpression with Restrictions.Eq, and point the Sql call at NHibernate.Criterion.Expression.Sql. The other data-access classes need the same edits, including their Filters lists typed as ICriterion. Every added criterion is still an equality or a raw SQL fragment, so the WHERE clauses should not change. UniqueResult still throws when more than one row matches and returns null when none does.

The session-scope part is where I need care. BeginTransaction, Commit and CloseSession here are gated by a double negative: !(_sessionScope != SessionScope.PerTransaction && !pForce). That reduces to "scope is PerTransaction or the call is forced", which is the same test the other classes write directly against PerCall or TransactionPerCall. So all three names mean the same mode. With the enum now using PerOperation for it, I only swap the member name inside each existing condition. I keep each condition's shape, so behaviour stays identical. BeginTransaction still also starts a transaction whenever _lastTransaction is null. CloseSession still clears _lastTransaction whenever it closes the session. The nearby comments still say PerTransaction, so they still need a look. Any callers elsewhere that pass the old member names will probably also have to move to PerOperation.

A test should pin down three things. In PerOperation scope, a non-forced Commit commits and a non-forced CloseSession closes and clears the transaction. In any other scope, non-forced calls leave both open, and the next BeginTransaction(false) reuses the held transaction. A criteria lookup on plan code and associate type should still return the single matching record, or null when nothing matches.